In commercial mode the Pos01Page payment buttons do not work in the current build. The cash handler calls the commercial tender routine with an extra trailing argument that matches nothing the page now provides. Every commercial tender needs a working path again: cash (including the on-page cash panel), custom, house account, store credit and card. Each should refuse hidden methods, require a customer before charging an account, and issue or look up store credit as appropriate. It should then confirm the amount, record the payment against the sale, and show any failure as a readable message.

Right now the cash path on Pos01Page, when Commercial is set, awaits CommercialTender with six arguments: kind, amount, exact, a null reference number, cashPanel, and a trailing true. The page's partials don't give it a routine that matches that call in the current build. Other partials of this page are also having superseded copies fenced out. So I'm putting the commercial tender routine in this partial and making the cash call match it. The trailing true has an unclear meaning at the call site, and the panel choice is already carried by cashPanel, so I'm dropping it rather than adding a parameter with no clear purpose.

The routine starts by bailing out quietly unless we're commercial and have a store and session, aren't loading, and have no pending writes. That keeps a second tap from racing an in-flight write. It then refuses methods hidden by the installation's PaymentVisibility with the status "This payment method is hidden in Setup.", and returns if HasNewPaymentBalance says there is nothing left to take. A reference number that ExternalCardPayments.NoInterface recognises marks the tender as an external card, and that flag follows through to the dialog and the write.

Each tender kind has its own pre-step. For Custom, I read the configured tender name from the gateway under a 15-second token. If the sale already has an active custom tender with a different description, I throw a SaleConflictException instead of mixing two names on one sale. For Account, the sale must be transaction type 1 with a customer id above zero, and I read the customer account, also under 15 seconds, so a missing account fails before any amount is entered. Store credit only needs work when the header has none yet, and it gets a 20-second budget. On a type-2 transaction I issue a new voucher: I read the station's seed and reserve a number through a lazily created CommercialNumberStore backed by Data/commercial-numbers.sqlite under the app base directory. That store is built and used via Task.Run so the UI thread doesn't touch the file. Otherwise I prompt for a code of up to 20 characters, return on blank, and look the voucher up. Either way the voucher is attached through SelectStoreCreditAsync before payment.

The amount comes from DualPricing.Due for the kind. Exact uses the absolute due, and a typed amount wins otherwise. The keypad buffer pre-fills the dialog only when neither an amount nor exact was given. A cash-panel request goes through ShowTenderPanelAsync and everything else through a modal with editing set. A null answer means cancel and nothing is written. On an answer I assign the commercial invoice first, then write AcceptCashAsync for cash or AcceptTenderAsync for the rest, each with a fresh operation id, with only AcceptTenderAsync carrying the external-card flag and custom name.

Any exception, including the conflict and customer checks, ends in a Message titled "Unable to apply payment" with the text passed through UserFacingMessages. The finally block always clears editing and refocuses the code entry, so an early return from the store-credit prompt leaves the page usable. I still need to check that the other callers of CommercialTender pass arguments in this five-parameter shape, and that the fenced-out partials don't leave a duplicate definition once they're compiled back in.

Tests should cover the following. Cash with cashPanel goes to the panel, not a modal. A hidden method writes nothing. An account tender without a customer shows the message. A blank store-credit code returns with focus restored. A type-2 sale reserves a voucher before the dialog. A custom tender whose configured name changed is rejected. A cancelled dialog neither assigns an invoice nor writes. A confirmed one assigns the invoice before accepting the payment.